When I reopen a picture with transparent areas in the image editor and press OK, the saved copy comes out with those areas opaque instead of clear. Editing an image again should keep its transparent pixels transparent and leave the painted parts unchanged.

The form sets EditData.TrimmingRect to FrameRect and takes the bitmap to save from EditData.GetSaveImage(FrameSize.IsEmpty). That bitmap is written out as is. CEditData probably fills an image's transparent pixels with a near-white marker colour, Color.FromArgb(255, 255, 254), so once an image has been through the editor its clear areas come back as solid off-white. The simplest fix is to call MakeTransparent with that exact marker on the bitmap just before it is saved. That step sits ahead of the branch on ImageName == SansyouName, so both save paths get it. I won't change CEditData's internal fill, because the editing view probably relies on it. The cost is that a pixel which is really (255,255,254) will also turn clear. That colour is chosen to be unlikely, and I note the marker in a comment.

The test builds a 50×40 image that is cleared to transparent and has a red 10×10 square at (20,10). It opens the image in EditImageForm, calls BT_OK_Click, and loads Image-0001. It then checks that the pixel at (2,2) has alpha 0 and that the pixel at (25,15) is still exactly red, so the fix does not disturb opaque content.